The outer order query returns the aggregated bus type, order name and cost under auto-generated column names, such as the literal expression text, instead of proper names. As a result those fields come back empty when rows are mapped to order objects. They should come back populated.

The outer SELECT groups the inner union by OrderNo and TableNo. OperDateText already carries an alias, but min(x.BusType), min(x.OrderName) and max(x.Cost) have none. SQLite then names those result columns after the expression text. Whatever maps the result to an object, probably by column name, finds no BusType, OrderName or Cost column, so those properties stay at their defaults. The grouping, the aggregates and the inner branches are all correct. Only the names of the output columns are wrong.

The simplest fix is to alias each aggregate with the name the consumer expects, matching the inner column names. That also follows the style OperDateText already uses. I could rename the properties or map by column position instead, but that is more fragile and touches other code, so I won't. The property names on the target type still need a look to confirm they are exactly BusType, OrderName and Cost. A test should run the query against a bill and check that all three fields are non-empty and hold the expected values.